Several enemy and effect behaviours have no automated checks today: the Bomber and its bomb, the splitting Hydra, scene bubbles that clone themselves, enemies that drop into the arena, and the pooled hit and wisp effects. Any of them could break quietly. Each behaviour should be checked end to end in play. The bomb's base colour also makes its red warning flash impossible to tell apart. With a few scene values adjusted, each rule that players depend on should be fixed in place. These rules cover bomb timing and falloff, split sizes, clone caps, landing and effect reuse.

The enemy tests cover hunters and bubbles, but nothing exercises the Bomber, the bomb it drops, the Hydra's splitting, the self-cloning scene bubbles, the falling entrance of timed minions, or the pools that hand out effects. I want each of these covered by a test that runs real frames. Such a test catches regressions in timing and physics, not only in field values. I'll add small helpers in the test class: one spawns a Bomber with wander and attack on, one finds the active bomb, and one waits until the bomb is within 3 units of the player and then freezes it at a chosen distance. Freezing it with attack off, power zero and velocity zeroed makes the falloff and flash checks repeatable.

The bomb flash check needs a change in the scene setup. The bomb is built with Color.red as its base colour. The flash toggles the material to red, so a test comparing the material colour to Color.red can't tell flashing from idle. I'll give the bomb a dark grey base instead. I could compare against some other flash state, but a neutral base colour is also what the player should see. I then count off-to-red transitions over 145 frames, split into a first 73 frames and the remaining 72, and expect more in the second part. After that the player's scale must drop by exactly bomber.damage. The renderer and main collider must turn off, and the bomb must later deactivate and sit back in ObjectPooler.bombQueue. Falloff gets a theory: at distance 4 the player takes half the damage, and at 6 none.

For dropping rules I'll hold a bubble at the midpoint between bomber and player, raised by 0.5, for 300 frames, and expect no bomb. Once the wall is gone a bomb should appear within 4 seconds. If I deactivate that bomb, no second one should appear for 3.5 seconds, which pins the bomb rate. The bomber should also stand still while dropping, and a fresh bomb should move toward the player, which sits at the origin here.

The Hydra test depends on the prefab scale. Each split appears to subtract 0.4 from scale, add 1 to maxSpeed and take 0.2 off resistance. At 1.4 the chain would run 1.0, 0.6, 0.2, and I want it to end at a clean 0.3 that no longer splits. So I'll raise the Hydra prefab scale to 1.5, which gives 1.1, 0.7, 0.3. I'll track hydraCount through 1, 2, 3, 4 and back to 3 when the smallest dies, and check that it deactivates. The score after the first kill is expected as twice the hydra score plus 25. I should look again at what awards those points, since I only infer it.

Clone bubbles run on a normal level with minions, bonuses and timed spawns turned off, and maxBubbles set to 3. The test expects 2 bubbles at 4.9 seconds and 4 at about 10 seconds, then still 4 after another 20. That records how the count is compared with the cap at the moment of cloning, so nothing grows past it later.

For the falling entrance I'll add one red hunter as a timed minion and clear the list after a frame. While it falls it should have gravity on, start above y 17 and have a zero forceAxis. Its FallDownEffect particles should start only after about a second. After landing it should sit at y 0.5 with gravity off and the effect hidden, and it should start moving. For pools, a glow hit must stay visible while the game is paused. After the game resumes it must hide within 1.1 seconds, and the next request must return the same object. The limited wisp queue must hand out 20 distinct objects and then wrap to the first.